The input dialog reports what its field's label displays, not what the user actually typed. When the field is empty, the positive callback therefore receives the layout's placeholder text, such as "YOUR NAME", as if it had been typed. The callback should get the typed value, and an empty string when nothing was entered.

Right now `getCurrentInput` on `ValvorioInputDialogUI` returns `inputField.label.text`. The existing comment already admits this can differ from the raw input value. The label is a display surface: with an empty field it shows the placeholder, and it may also show masked text. So pressing the positive button with nothing typed hands the placeholder string to `positiveEvent`. The fix is to return `inputField.value`. I'll also change the comment to say why the label is the wrong source. Other callers that read the label for input probably need a look too.

The test currently fills the field by writing `label.text = "Bob"`, which only passes because of the bug. I'll have it set `value` instead, so "Bob" is still heard. Then I'll add a second round: run a frame, reopen the dialog, put "YOUR NAME" in the label to stand in for the placeholder, leave the value empty, and press the positive button. That should add an empty string to `heard`, not the placeholder.